A BinarySearchTree built without a comparer currently uses Comparer.Default on the nodes themselves. Nodes don't implement IComparable, so inserting or searching breaks. The default tree should order nodes by their stored Elements, so that both constructors without a comparer work as expected.

The parameterless constructor and the one that takes a root node both pass Comparer.Default to _Initialize. The tree compares BinaryNode objects, so Comparer.Default receives nodes. It can only compare them if BinaryNode implements IComparable, which it doesn't. The existing comment even says to pass a comparer that reads Element. Making BinaryNode implement IComparable would also fix it, but that ties the node type to one ordering. A small private IComparer is cleaner: it casts both arguments to BinaryNode and hands their Elements to Comparer.Default. I'll nest it as a sealed class and use it in both default constructors. The constructor that takes a caller's IComparer stays unchanged.

The Elements still need to be mutually comparable. Comparer.Default handles nulls itself, so null Elements sort first. A test should build a default tree, insert Elements such as integers out of order, and check that lookup and traversal order follow the Elements. It should also cover a tree built from a supplied root node.